The ColorMode enum has a second layer of alias names: Red, None, Wavelength, GrayScale, White, RedMode, RedScale and others, each a duplicate of a canonical member. Every consumer picks its own spelling for the same mode. Collapse this to one canonical name per mode so the code reads consistently and switches cannot silently mix synonyms.

Today ColorMode declares canonical members (Disabled, ByColorMap, ByColorRed, ByWavelength, ByColor, Grayscale and so on). It also declares per-consumer aliases assigned to those same values. The view-model mappings use Red, Wavelength and None. The control's colour switch uses WavelengthToColor, GrayScale and RedScale. The data-visualization converter uses PseudocolorMode, CustomMode and White. Because the aliases share values, a switch cannot list two synonyms without the compiler noticing. Readers also have to check the enum to know that None is Disabled or that White is Grayscale. I will delete the aliases and rewrite every use to the canonical name. Keeping the aliases marked obsolete was an option, but it would keep the confusion going. PaletteWavelength and RandomNotImplemented have distinct values, so they stay.

Removing aliases breaks any string parsing that relied on those names. _StringToColorMode tries ColorMode names before ImagePalette names, so inputs like "Red" or "Wavelength" probably now resolve through the ImagePalette path. That behaviour, along with any serialized values and other callers, still needs a look. The test should pin the ToColorMode mappings to the canonical names: Red to ByColorRed, Wavelength to ByWavelength, and Monochrome to Disabled.